In the Bluetooth LE connection code, the private helper that stores a discovered GATT characteristic in its matching field is named SetOpteron. That name says nothing about what the method does, so anyone reading the service-discovery path has to open the method to learn its purpose. The doc comment on the OTA characteristic GUID also points readers to it. The method should be renamed so its purpose is clear. Behaviour must not change.

Right now, when service discovery finds the HID service, the code calls SetOpteron twice: once with the first characteristic matching ble_tx_characteristics_guid and once with the first matching ble_rx_characteristics_guid. When it finds the OTA service, it calls SetOpteron with the first characteristic matching ble_ota_characteristics_guid. Any other service is disposed. SetOpteron logs the characteristic UUID and stores the characteristic in the field that matches that UUID. Its summary says non-matching UUIDs are only logged. The name "Opteron" is unclear and has nothing to do with that job, which is storing characteristics. I want the name to say what the method does.

I'm naming it SetCharacteristic, which matches its summary and the GattCharacteristic parameter. The other option is to split it into a separate setter for each characteristic. I'm not doing that because the method already dispatches by UUID, and one UUID-driven entry point keeps the discovery loop simple. The method is private, so no outside caller depends on the name. I still need to search the project for any other uses of SetOpteron, including strings or reflection. The three call sites and the cref-like mention in the doc comment on ble_ota_characteristics_guid must change in the same edit, or the comment will point at a method that no longer exists.

This is a pure rename, so no runtime behaviour changes. A build that succeeds is the main check. A connect test against a device is worth running to confirm that the TX, RX and OTA fields are still filled in after discovery.